Many forms, Frm_EmpTransfer among them, each redeclare the same user32 ReleaseCapture and SendMessage functions and the WM_NCLBUTTONDOWN constant just to drag the window by its header. This duplicated interop is noisy and risks drifting apart. It should live in one place, with header dragging working exactly as before.

Frm_EmpTransfer declares ReleaseCapture and SendMessage from user32.dll and defines WM_NCLBUTTONDOWN as &HA1. The header mouse-down handler uses them to hand a title-bar click to Windows. Several other forms carry near-identical copies. Some, like frm_EmpNomination and frm_BulkUpdateEmp, hold only the constant, so they probably already get the functions from shared code. I will drop the form-level copies so every form resolves these names from that single shared declaration. I will not keep each form's own copy, because a member inside the form shadows the shared one and lets the copies drift.

The risk is that the shared declarations do not match. I still need to check that the function signatures and the constant value agree, and that nothing else in Frm_EmpTransfer needs the members to be public on the form. A build should show no unresolved or ambiguous names. A manual check should confirm that dragging the Frm_EmpTransfer header still moves the window.